The system-database test only checks that the admin account's DataSets resolve to data sets. It never checks that the seeded administrator can actually sign in with "admin". We want the test to fail when the stored admin password stops matching what the login comparison expects.

Right now the test opens SystemDB and reads tb_MyUser.DataSets for Account='admin'. It passes that value as DBIDs to sp_sys_GetDataSet and inspects the resulting table. Nothing looks at the Password column. So a seed script that stores the password as plain text, or under a different key, would still pass, and the administrator would be locked out in practice.

I'll add an assertion ahead of the DataSets check that reads Password for Account='admin' with FlagAdmin='Y'. It compares that value with KeyProvider.Default.Encrypt("admin"). That needs a using for DRAROVIO.Core.Common. I prefer calling the same provider the login path probably uses over hard-coding an expected ciphertext, because the test then follows any change to the default key. Still, I should confirm that login really compares against KeyProvider.Default. Filtering on FlagAdmin also pins down that the row is flagged as an administrator, not just named admin.